When a rule's match string is empty, showing its trigger barcode should not try to build a Code 128 image from nothing. The user should instead get a clear status message that the rule has no string to match, so nothing can be encoded.

ShowTriggerBarcode only rejects text holding a character below ' ' or above '\u007f', then hands the string to ZXing's BarcodeWriterPixelData for CODE_128. An empty string passes that check, because Any over no characters is false, so it goes straight to Write. An empty barcode is meaningless, and ZXing probably throws or produces nothing useful for it. The status line gives no hint that the actual problem is a missing match string.

I'd fold the empty case into the same early-return guard rather than add a separate branch. Both cases mean the same thing: there is nothing to render, so set tbkStatus and return. The message then depends on which condition tripped, and the existing unencodable-character text stays as it is. Since Length is checked first, Any never runs on empty input. Callers stay unchanged. A test should show that empty text sets the "no string to match" message without calling the writer, that out-of-range characters still get the old message, and that printable ASCII still renders.